Time-entry boxes across the client forms each use a different input format: DateAndTimeShort, DateTimeWoSec, MskDateTime, LongDateShortTime and others. The same kind of field therefore accepts typed input differently from form to form. All of these boxes should take input the same way.

Today DocIssueTimeDateBox sets InputDateFormat to InputFormat.DateAndTimeShort. Its sibling controls on other forms each use their own variant: DateTimeWoSec, MskDateTime, LongDateShortTime, InFullDateTime, DateAndTime, FullDateTimeSplit, FullDateTime, dmyhm, DateWithHoursAndMinutes and DateOrTime. Most of these boxes show "HH:mm" and have ButtonVisible false, so for the user they are the same kind of field. The input format also varies, and that variation is the inconsistency. How each enum member actually parses input lives in the VCLibDateBox library and still needs a look.

The fix is to set InputDateFormat to InputFormat.DateTime on every such box and leave DateTimeFormat, EditTextInShortDateFromat, size and layout as they are. I choose DateTime over one of the more specific variants because it is the obvious common member. Picking one of the per-form variants would only move the inconsistency around. The change has to go in each designer file, including forms not listed here. ResearchDateBox uses "dd.MM.yyyy HH:mm", so I should check that it still accepts a full date. A test should type hours and minutes into each box and confirm the parsed value matches on every form. It should also cover entering only a time, since some of the old formats may have allowed that.